Saving a service from the broadcast info form and then picking that same file as the service context has no test. I suspect it is also broken: the broadcast info carries a weather story, which probably cannot be saved along with the rest. I want a test that saves a service (train number, tag name, origin, destination, TOC and tag) to a file through the form's own save button. The test should then choose that file as the service file context and get every one of those values back. It should also clean up after itself, and it must not hang the test run if a dialog goes wrong.

The only file-based context test today is the timetable one. Its callback for ChooseServiceContext reaches into the Mono FileDialog by reflection. It reads the private `form` field and bails out with false until that form exists and is visible. Then it types the path into `fileNameComboBox` and clicks `openSaveButton`. All of that is written inline for `openFileDialogTimeTable`. A service round trip needs the same steps twice, once on `saveFileDialog` when saving and once on `openFileDialog` when loading. So I'll pull the body out into a small static ChooseFile helper that takes any FileDialog and a path. The timetable test then becomes a one-line lambda, and the new test reuses the helper for both directions.

For saving, I build a BroadcastInfoForm with no real-drive region, set its BroadCastInfo, show it, and click `btnSaveService` on the embedded ThirdRailsControl. That click opens the save dialog modally, so the dialog has to be driven from a timer that ticks inside the modal loop, which is what DriveDialogs does. The test keeps that timer and disposes it once the click returns. For loading, ChooseServiceContext with RealDriveRegion.ServiceFile drives the open dialog through the same helper. The route-info out value doesn't matter here, so I discard it.

The save itself probably serializes the whole broadcast info object. WeatherStory is an auto-property on it, and the weather story type is likely not serializable, so the save would throw or write nothing. The context doesn't need to carry the weather story, so I'll mark the property's backing field NonSerialized. On an auto-property that takes the `field:` target. Nothing in the new test sets a weather story. I also want to check other places that rely on it surviving a save, because after this it comes back null when the file is loaded.

DriveDialogs also needs a tweak. Today it stops the timer as soon as the step returns true. If the save then pops up a second modal, such as an error box, nothing ever closes it and the run hangs. Instead I'll keep a done flag: once the step succeeds it is not called again, but the timer keeps ticking. At the 30-second deadline it closes any modal forms still open, so a dialog opened afterwards fails the test instead of blocking. Because the timer now never stops on success, the caller has to dispose it. The doc comment should mention the later-dialog case.

The temp path is unique, built from a Guid in the temp directory with a `.service` extension, and it is deleted in a finally block. File.Delete does not throw when the file is missing, so a failed save still cleans up. The assertion compares all six fields, TagName, TrainNumber, Origin, Destination, TOC and Tag, as one array. That way a single mismatch shows every value together. The test fixes that a service saved from the form loads back unchanged through the service-file context.